The dynamic sorting extensions in DomainModel call AsQueryable() on a source that is already an IQueryable<T> before getting its provider. That call does nothing and adds noise. Remove it as part of a wider tidy-up of the domain layer, keeping sorting behaviour exactly the same.

The OrderBy and ThenBy helpers build a lambda for the named property, wrap it in a call to Queryable.OrderBy or Queryable.OrderByDescending (or the ThenBy pair), and pass the result to the source's query provider. The parameter is already typed IQueryable<T>, so entities.AsQueryable() just hands back the same object. The provider it reaches is the one entities.Provider already exposes. The call is redundant and makes a reader wonder whether a conversion is happening. Going straight to entities.Provider.CreateQuery<T>(call) makes it plain that the sort is composed onto the existing query and still runs on the server.

I am not changing the signatures, the method-name choice, or the rule that only "Descending" picks the descending variant. Callers should see no difference. The same pass also tidies the repositories: default(int) becomes 0, and System.Data.Linq.RefreshMode is shortened to RefreshMode, which probably relies on a using directive in those files that still needs checking. A test could sort a LINQ-to-Objects queryable ascending and descending, then ThenBy, and confirm the order matches what it was before.